In the directivity plot, every curve is computed from channel 0 and uses channel 0's gain, whichever channel the curve was meant to show. Multi-channel recordings therefore produce identical, wrong curves. Each curve should be computed from its own channel's data and gain.

Right now the background work for a curve sets progress, marks the curve busy, then reads fileAdapter.Gain[0] and fileAdapter.GetData(0). It runs that buffer through an IEC1260Filter built from the curve's filter and the file's sample rate. The filter is taken per curve, but the channel is hard-coded, so a curve has no way to point at anything other than channel 0. The real fix is for the curve to carry its channel. I'm storing a readonly short channel, set in the constructor next to count and filterId and exposed through GetChannel() in the same style as GetFilter(). The worker then indexes Gain and GetData with it. Passing the channel as a separate argument into the worker instead would leave the curve and its data free to drift apart.

The callers that construct curves need to pass the channel. Those sites still need a look. A channel index outside the adapter's range would now fail when Gain or GetData is indexed, so the values handed in should come from the file's actual channel count. A test should build curves on two different channels of a multi-channel file. It should check that each result uses that channel's samples and gain, and that channel 0 still gives the same result as before.